The token's lockout status comes out backwards for combined authentication factors. A PinOrBio token shows as locked when only one factor is locked, and a PinAndBio token only when both are. Admins see the wrong status. The status, and its doc comment, should match how each mode authenticates.

IsPhysicalLocked switches on the token's AuthFactorType. For Pin and Bio it returns the matching flag. For PinOrBio it currently returns pinLocked || bioLocked, and for PinAndBio it returns pinLocked && bioLocked. That is inverted. A PinOrBio token still authenticates while either factor works, so it is locked out only when both are locked. A PinAndBio token needs both factors, so one locked factor is enough. The doc comment states the same inverted rule, which is probably how the code came to match it.

The fix is to swap the two return expressions and correct the summary so "Or" requires both factors to be locked and "And" requires only one. The single-factor cases and the default of false stay as they are. Tests should cover all four flag combinations for each combined type, especially the mixed cases, since that is where the two rules differ. Any callers or UI that worked around the old result probably need a look.